In an interior, dragging a placed item up to the top edge of the screen does not move the camera with it, so items cannot be carried toward the top of the room. The camera should follow the dragged item upward, and a regression test should protect this.

The existing interior test visits the beach house, places and moves furniture, restarts, and checks which items and tiles are saved. Nothing yet covers the camera while an item is being dragged. The symptom is that the interior camera stays put when the drag reaches the top of the screen. The camera-follow code that handles the drag still needs a look to find where the top edge is missed, probably a bound that handles other edges but not this one. I want the fix to drive the camera from the drag itself, not from a separate scroll gesture.

The test runs in a fresh save folder and reuses the VisitBeachHouse steps. It taps to select an item, drags from 579 339 to 579 700, waits, and calls "show". It then takes the "Camera InteriorCamera at " line, splits it on spaces, trims the trailing comma from the sixth field, and parses it with the invariant culture so a decimal comma cannot break it. It asserts that this value is greater than 0. The test pins down that the camera has moved in the expected direction, not an exact position, so it does not depend on camera speed or easing.